The form event handlers for resource groups, and likewise shifts, resources accounting and supplier score cards, can only load a business object from a form, or write it back, by first casting it to the concrete UIUDOBean class. The interfaces the factory hands back do not offer these operations themselves. This ties the UI layer to one implementation class, and an object that is not that class fails with a null reference rather than a clear error. The handlers should work purely through the business object interfaces, with the current add, update, delete and load behaviour unchanged.

In the resource group handlers, each event creates an IResourceGroup through UdoFactoryClass.CreateDocument. To call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate or LoadToForm, it has to go through "resourceGroup as API.Core.UIUDOBean". On the other hand, CanDelete is already called straight on the interface. The cause is that the interface does not carry the form-loading members, so each call site reaches into the base class. If some implementation did not derive from UIUDOBean, the "as" would give null and the call would throw a NullReferenceException that says nothing useful.

I'd rather put these members on the business object interfaces than keep the casts, or swap them for hard casts. A hard cast would at least fail with a clearer exception, but it keeps the UI layer tied to the concrete class. The same pattern appears in the shift, resources accounting and supplier score card handlers, so they all get the same treatment. Supplier score card calls the LoadFromForm overload that takes a boolean, so that overload has to be reachable through the interface as well. The interface declarations, and possibly the implementing classes, still need a look to confirm the signatures match exactly. In the resources accounting data-load handler, the "(object)" cast before GetType() on Accounts serves no purpose and can go too.

The behaviour around these calls stays as it is. SetBubbleEvent still receives the before-add and before-update result, so false still cancels, and the catch blocks still report errors. On delete, the form still freezes before loading, and CanDelete returning false still cancels with the bean's reason. After a data load, the form still gets LoadFromForm followed by LoadToForm, and the code field stays editable only while the group can still be deleted. If CreateDocument returns null, the interface variable is null and the call still throws, as it does today. That is the one edge case that does not change.

Tests should pin down that before-add and before-update returning false cancel the event and that true lets it through. They should also check that an exception in the loaders is reported rather than rethrown. For delete, a CanDelete of false should block it and the form should always end up unfrozen. After a data load, the code field's editability should follow CanDelete. All of this should run through the interface, without relying on the concrete type.